The step that marks Email rows as in use (IsUsing = 1) does not work. It should build a "SELECT *" version of the existing query and use it as the subquery in the UPDATE's EXISTS check, so the matching emails actually get flagged.

Right now `modifiedresult` is built from `result.Substring(0, start)`. That is everything up to and including the first "FROM", so the original select list is kept and the table clause is dropped. The output reads roughly "SELECT * SELECT ... FROM" followed by the WHERE part, which is not a valid query. On top of that, the UPDATE puts the subquery in through `@X` as a parameter. A parameter is bound as a value, not as SQL text, so `EXISTS (@X)` cannot run the query it holds.

I want the slice that starts at "FROM" and stops just before "WHERE": from `start - "FROM".Length`, with length `end - start + "FROM".Length`. Prefixing it with "SELECT *" and appending `result.Substring(end)` gives "SELECT * FROM <tables> WHERE <condition>". That text has to go into the command itself, so I join it into `q` inside the EXISTS parentheses. The `@X` entry in `Parameters` is then no longer referenced by the command. A test should check the exact command text produced from a sample `result`, and check that matching Email rows end up with IsUsing = 1.